On the product tax admin page, saving a row with the max value or tax value field left empty stores a leftover number taken from an earlier field, instead of zero. Separately, the grid showing these rows fails when a row has no tax type set. Empty fields should be saved as zero. Rows without a tax type should display without error, so admins can enter partial rows and still see the full list.

In the save path, a single local `vnumvalue` is reused for three numeric columns. It is set from `txtMinValue` when that box has text and added under `_WPDT_MINVALUE`. It is then reassigned only if `txtMaxValue` or `txtTaxValue` is non-empty. So an empty max field inherits the min value, and an empty tax field inherits whatever was last written. The fix is to reset `vnumvalue` to 0.0M before each of the later two conversions. I could introduce separate locals or a small helper that parses a textbox with a default. The reset is the smallest change that matches the existing pattern, and it keeps the columns' types unchanged. I'm assuming the min field already starts from zero, but I should confirm where `vnumvalue` is declared.

In row binding, the code calls `Convert.ToDecimal(vdrv[_WPDTT_ID.Name])` directly. The save path writes null for `_WPDTT_ID` when no tax type is selected, so that row probably comes back as DBNull. `Convert.ToDecimal` throws on DBNull. I'll check for DBNull first so the comparison short-circuits. A row without a type then falls into the percentage branch. That seems an acceptable default, though it's worth a glance.

Tests should cover three cases. First, saving with min filled but max and tax empty stores zero for both. Second, saving with only tax filled leaves max at zero. Third, binding a row whose tax type is DBNull renders as a percentage without throwing. The admin tax value itself might also be null in older data; I'll check whether that needs the same guard.